The battle rules tests check the numeric army gain but never check that a boost actually appears to the player once the AI's threshold is crossed. Formation behaviour is also untested: a front unit should hold when a unit behind it falls far out of formation.

The existing gain test spawns knights and asserts that Gain() reaches 2.5 and then 4.5, but it stops at the number. Nothing confirms that the gain feeds into the visible boost. I can lower ai.armyBoostThreshold to 1 so the gain already exceeds it. Then I drive the game through Run with "key BackQuote", "wait 4" and "show", and assert that the output contains "gui: BOOST! (". I am not sure what BackQuote does here; it is probably the input that triggers or reveals the boost, and I need to check that. I match only the prefix because the text inside the parentheses probably varies.

For formation, I spawn one knight, wait one tick so it is placed or moving, and then spawn a second. With both close together, Player.UnitMayMove(front) should be true. I then shift the back unit 20 along z, which probably puts it well out of formation, and expect false. This pins down that the check depends on the positions of the other units, not on the front unit alone. It needs no changes to game code.